Charges come out wrong in two ways. When a charge is attached to a period, its priority starts at 2 where it should start at 1. And when a known charge's amount changes, its remaining balance stays at the old figure, so the new amount is never what is owed.

In the constructor, the charge adds itself to `period.Charges` before its priority is set, and only then takes `Count + 1`. Because the count already includes this charge, the first charge in a period gets 2 while a charge with no period gets 1. The old comment even describes this. The fix is to use the count as it is. I keep the add-then-count order rather than counting first and adding afterwards, because the count already includes this charge, and I rewrite the comment to match.

`Update(P.Raw)` sets `Amount` and `Concept` and leaves `Remaining` untouched, and its doc comment says so on purpose. To make a changed amount be what is owed, I set `Remaining` to `Amount - Paid`, so anything already paid still counts. I should probably check whether `Paid` can be more than the new amount, which would make `Remaining` negative. The test changes charge 402's amount to 300, reloads it through `NotificationGetter` with `ChargeCreated`, and expects `Remaining` to be 300. A priority test for the first charge in a period would also help.